Saving a single instance setting under a tag that is not yet in the instance data file silently does nothing, so new settings never persist. Saving one value should add the tag when it is missing and replace it when present. The connection string should also be kept as a template, so any database name can be filled in, and still be there after a fresh start.

In SaveInstanceData I walk sDataLines, and when a line splits into exactly two parts whose first part equals storeageClass, I rewrite it and break. After the loop I write all lines back. When no line matches, the rewritten file is just the old one, so a new tag is dropped. The fix is to write the file and return as soon as a match is replaced. If nothing matches, I append one line of the form tag=value. Appending only that line is simpler than rebuilding the array with a new entry, and it leaves the other lines untouched.

Values can contain '=', for example "Dark=1" or a connection string like "Server=h;Database={0};". The asParts.Length == 2 check and ReadInstanceData's parsing still need a look, so that a stored "Theme=Dark=1" reads back whole and can be matched again on a later save. One test should clear the data, save "Theme" twice, expect "Dark=1", and get null for a missing tag. A second test should set the connection string for "Sales" and check that "Connection" holds the template with "{0}". It should check that "Stock" is filled in. It should also load the assembly into a new AssemblyLoadContext, where static state starts fresh, to show the template is read from storage on the next start.